The custom To Pay total in the unpaid documents grid footer is wrong: the custom calculation never gets its start step, so its running state is not reset before rows are summed. It should begin from a clean state on every recalculation so the footer reflects only the rows currently counted.

The custom summary handler bails out early unless the event is a total summary for the clmnToPay field. It also bails out whenever gvMain.IsValidDataRow(e.RowHandle) is false. That row check makes sense for the calculate step, which is tied to a data row. The start step, though, is probably raised without a real data row handle, so the check rejects it. As a result, whatever the handler does to initialise its accumulator when e.SummaryProcess is CustomSummaryProcess.Start never runs. The total then probably carries leftover state from earlier passes, such as after filtering or a data refresh.

Dropping the row check entirely would let non-data handles reach the calculate step, which is what the check guards against. So I keep it and exempt only the Start phase. The Finalize phase is still subject to the row check exactly as before, and whether it needs the same exemption still needs a look. A test should recalculate the summary twice, for example by applying and clearing a filter, and assert that the To Pay total equals the sum for the visible rows each time.